In ToTitleCase, the list that collects the positions of spaces is called fullStopIndexes, but it never holds full stops. The name misleads anyone reading or changing the method. It should be renamed to match what it holds, and the behaviour must stay exactly the same.

ToTitleCase seeds a list with -1, then loops over aString.IndexOf(' ') to add every space position. It then walks that list and treats index + 1 as the letter to capitalise, provided that index + 1 is less than aString.Length. The -1 seed makes the first character count as a word start. The list is named fullStopIndexes even though only spaces go into it. That name suggests the method handles sentences, which it does not. I'm renaming it to spaceIndexes, which describes exactly what it holds. The -1 seed and the loop logic stay untouched.

This belongs with a wider pass that renames unclear locals in other view transforms and elements, such as stringF becoming text and f becoming fields. Every change except dropping the "" + before oEx in one log message is a pure rename, so behaviour does not move. Title-case tests should still pass, covering a leading word, several spaces in a row, and a trailing space where index + 1 equals the string length.